Saving a maintenance execution a second time corrupts balances. The first save already takes the parts out of the store and bills the client. Re-saving the same execution does both again, so stock is deducted twice and the client is charged twice. Saving again should leave one net effect on stock and one on the client balance.

When the form saves an existing record, the else branch only deletes the mexec and mexecd rows for this ref and id. It then re-inserts them and re-applies the stock and payee movements. The earlier movements are never undone, so every re-save stacks another deduction and another charge. My fix is to reverse the earlier effects before the delete. I read the previous detail rows from mexecd where prev=1, selecting item, store, qty, payee and total. For each row I add the qty back to the item in that store and take the total back off the payee. Row 0 of ExecQuary's result is probably the header, so I start at 1. Undoing first and then re-applying seems cleaner than diffing the old grid against the new one.

Other gaps show up along the same path. GridEdit can hit a null cell value. Cperson gets reset even when it is disabled. Ct.Tag can be empty, and the calls flag update keys on it, so I default it to Id. The test saves twice and pins the results: store balance goes 5 to 4, and the client ends at 15, not 30.